The bet-loading loop in BattleTypeConfig gives its locals misleading names. The parsed key is called a minimum level even though it is the bet amount, and the value is called a sum. Rename them to match what they hold, keeping behaviour unchanged.

Each key from betsCommand is parsed as an integer and stored in minLevel. The matching value is read with GetInt into betSum. The ReadLowBet filter then skips keys equal to 300 or 700, and Bet is built with the key first and the value second. The existing comments already say the key is passed as Amount and the value as MinLevel, in that argument order. So the names point the wrong way: the filter reads as if it drops levels 300 and 700, when it really drops bet amounts.

I will rename the parsed key to amount and the value to minLevel, and use those names in the filter and the Bet call. The argument order, the key set and the skipped values stay exactly as they are, so loading behaves the same. I am only renaming, not swapping the arguments, because the comment already describes the current order as intended. A test should pin that, with ReadLowBet off, keys 300 and 700 are dropped, and that each Bet gets its Amount from the key and its MinLevel from the value.